When the overlay is set to use a custom material, the tweened highlight color never reaches it. In one tween path nothing is applied, and in the other the outline's settings and property are used by mistake. The overlay's custom material should receive the tweened color in both paths, so custom overlays animate like the built-in one.

There are two tween callbacks that push tweenColor into the overlay material. Both handle the built-in overlay material by setting albedo and opacityModulationStrength. In the first callback there is no branch for a custom overlay material at all. In the second there is one, but it checks OutlineMaterialMode.Custom_Material against outlineMaterialMode and then writes through outlineCustomColorProperty. It looks copied from the outline code, with only the null check on overlayCustomMaterial pointing at the overlay. As a result, a custom overlay either gets no color or gets the color only when the outline happens to be in custom mode, and through the wrong property.

I'll give both callbacks the same branch: check overlayMaterialMode against OverlayMaterialMode.Custom_Material, then set overlayCustomColorProperty on m.NextPass ?? m. The overlay probably lives as a next pass on the material, with a fallback to m itself when there is none. That fallback needs checking against how the overlay material is attached elsewhere. A test should confirm that a custom overlay material's color property follows the tween in both paths, whatever the outline mode is.